The Skip button on a puzzle should not be usable the moment the player opens the puzzle; it should appear only after some time. Likewise, the hint button should stay unavailable while it recharges. Tests should pin down both delays.

In the cave/forest/beach tests, the player walks through ScaryForest.ToGates into ScaryForestSoundGardenGatesPuzzle. The test already asserts that the puzzle UI is enabled through the PuzzleVC from GC.GetTopmostLocationVC(). It does not yet say anything about the skip control. I want an assertion on the gameObject found at PuzzleArea/BtnBack/BtnSkip that it is not active on entry, because skipping should only be offered after a while. I check the GameObject's activeSelf rather than some flag on the VC because the player sees the object itself. I'm leaving the exact delay alone here, since it probably lives in the puzzle VC's timing code and that still needs a look.

The companion GameSceneTests do the same for the hint button's recharge. After advancing 30 * 10 frames, they assert that the button is still inactive. Only then does the existing loop wait, up to 30 * 60 frames, for it to become active. That catches a recharge that finishes too early, which the loop alone would miss.